Grammar builders have to cast null, and sometimes the numeric arguments, so the compiler knows which CreateProduction overload they mean. This clutters every grammar and is easy to get wrong. Plain null and plain numbers should resolve to the intended overload, with unchanged grammar behaviour.

In this file, both the SectionWord-range and Section-range detect productions call CreateProduction(parseType, 80, 80, (KeyValuePair<string, int>[]) null, element). The cast exists only to pick an overload, as the comment above them says. A null result is skipped, so that alternative simply stays out of "detect". Other grammars do the same with (int?)null, (int?)80 and even an "as Production<...>" cast on the result. That points to an overload set that is ambiguous for null and loosely typed in its return.

I plan to make this overload unambiguous and have it return a Production directly, probably in the shared base class, which still needs a look. Then I can drop the casts at every call site in one sweep. Keeping the casts would just leave the noise in place. The existing null checks stay, because the overload can still return null for some parse types. The nearby comment about the cast should be reworded so it does not describe a cast that is gone. A test should check that, for each parse type, the "detect" productions are the same as before, including the cases where the overload returns null and nothing is added.